Our xmlToBean methods turn an already-decoded response string back into UTF-8 bytes before parsing. When the response's XML declaration names an encoding other than UTF-8, Chinese text such as ErrorMsg can come out garbled or parsing can fail. Every response class should parse the string as is.

Right now xmlToBean in the QueryHealthCheckupResultDetail response, and in the other Out classes, calls Encoding.UTF8.GetBytes on xmlStr, wraps the bytes in a MemoryStream, and hands that stream to XmlSerializer.Deserialize. Given a byte stream, the XML reader has to pick a decoding, and it probably follows the encoding in the declaration. That means a payload declaring something like GBK gets its UTF-8 bytes read as GBK. The string is already text, so the round trip through bytes adds nothing and invites this mismatch. The stream is also never disposed. Passing a StringReader over xmlStr gives the reader characters directly, so the declared encoding should no longer matter. I prefer that to switching the byte encoding, because no single byte encoding fits every declaration.

The fix is a one-line swap in each xmlToBean, and the rest of each method stays as it is. I need to apply it consistently in every response namespace, including the ones that use fully qualified System.IO names. Malformed XML or a root other than Response still throws before any property is copied. A test should pin down that a response with Chinese text in ErrorMsg and a non-UTF-8 encoding in the declaration deserializes to the exact original characters. A plain UTF-8 payload should still map ResultCode and ErrorMsg unchanged.